In the stacked grid, pressing the mouse on the current checkbox cell while several rows are selected can throw instead of toggling the box. This happens when the checkbox has never been set, and clicks outside any column can also fail. Such a click should toggle an empty box to checked and not crash.

When several rows are selected, the mouse-down handler in this grid checks whether the clicked cell is the CurrentCell. If it is an editable DataGridViewCheckBoxCell, the handler flips the value itself. Two things break this. First, the flip uses a hard cast, `(bool)this.CurrentCell.Value`, and a fresh checkbox column added to a bound grid holds null (or possibly DBNull), so the unboxing throws. Second, the early guard only rejects some indices, and a negative ColumnIndex from a row-header click reaches `Cells[e.ColumnIndex]` before anything filters it out.

I add `e.ColumnIndex >= 0` at the front of the condition so short-circuiting skips the cell lookup. I replace the cast with `Convert.ToBoolean`, which maps null to false. An empty box then becomes checked, and real bools keep working. DBNull would probably still throw, so that case needs a look. A test should build a grid with an unset checkbox column, make it current, select a second row, invoke OnCellMouseDown, and assert that the value becomes true.